Callers that still serialize through the older CronoSerialize name no longer compile, because SydadexConvert only exposes SydadexSerialize. The old name should keep working with the same output as the new one, so that existing code and serializer subclasses go on building and serializing as before.

SydadexConvert has a public SydadexSerialize that takes a value, and a two-argument form that takes a property name and a value. The latter appears to return "name=text", with the name bracketed when needed. The name CronoSerialize is still in use: CustomSerializer(Of T) has its own protected shared CronoSerialize(Of TValue), which forwards to SydadexConvert.SydadexSerialize. Other code probably calls SydadexConvert.CronoSerialize directly, and that should be checked across the project.

I will add thin aliases rather than rename the call sites. One is a public CronoSerialize(valor), documented as the older name. The other is a Friend CronoSerialize(propertyName, valor), which matches the visibility I expect the two-argument overload to have, though that should be confirmed. Each only delegates, so the behaviour cannot drift between the names. A test should check that both forms return exactly what SydadexSerialize returns, including for Nothing and for a property name that needs brackets.